The UrlTransmit HTTP module builds the wrong URL for each request. It joins the absolute URI to the request path, so the path appears twice and the configured LookFor patterns either never match or match the wrong text. Its header comment also gives a config example that names the wrong section, handler, assembly and rule layout. Rules should match the real requested URL, and the sample should be correct as written.

In the begin-request handler, the module sets url to context.Request.Url.AbsoluteUri + context.Request.Path. AbsoluteUri already holds the scheme, host, path and query, so the path comes out twice, as in a host's /page followed by /page again. Every rule from UrlTransmitConfiguration.GetConfig().Rules is then checked against this doubled string. The fix is to use AbsoluteUri alone. I do not want to switch to Path or RawUrl, because existing LookFor patterns are probably written against the full URL with host and query, and the query has to take part in matching.

The comment block is the only setup guide for users, and it is wrong. It registers a TextReplaceConfig section with TextReplaceSerializerSectionHandler in a "Caltenix.web" assembly and puts rules in attributes. This module reads UrlTransmitConfiguration, whose rules are probably serialized as nested UrlTransmitRules elements with LookFor and SendTo children. I will rewrite the sample to use the UrlTransmitConfig section, UrlTransmitSerializerSectionHandler, that element layout, and the "Caltenix" assembly name in both the section and the httpModules entry. I still need to check the handler and serializer to confirm the element names. A test should pin down that a request for a path with a query string produces a url with no repeated path, and that a rule matches against it.